When a private catalogue is prepared for merging into the main catalogue, folders that hold no product, directly or through any subfolder, should be dropped. Folders that lead down to a product must stay, even if they hold nothing themselves. Nothing pins this down today, so a change to the preparation step could quietly leave empty folder trees behind, and they would then show up in the merged catalogue. I want this behaviour covered for the SQLite-to-SQLite path, including a nested empty branch and a parent kept only because its child holds a product.

The preparation step for private content is `PrivateContentHandler.SprintPrivateContentHandler.PreApplyPrivateContentFromSqliteToSqlite`. It takes an open `SQLiteDatabase` for the private catalogue, the path of the main catalogue and a cancellation token, and returns a bool. The folder pruning I want to guard probably lives in that method or something it calls. I still need to check exactly which query decides that a folder is empty. Either way, I want a test that fixes the outcome, not the query.

I'll build the smallest private database the method will accept. It needs `TBL_FOLDERS` and `TBL_FOLDER_CONTENTS`. It also needs the product-related tables the method probably reads or cleans: item attributes, NRE item property, device config, product update, prices, product layout, layout details and layout view. Without them the call would likely fail on a missing table before it reaches the folders. I also need a main catalogue with its own `TBL_PRODUCTS`, because the method takes that path and probably compares products against it. The private product gets an id, 120000001, that does not clash with the catalogue's product 1, so nothing is dropped as a duplicate and the folder result depends only on folder contents.

The folder shape covers the two cases that matter. Folder 3 sits under 2 and holds the product, so 2 has to survive only because of its child. Folder 5 sits under 4 and both are empty, so the pruning must reach up through a whole empty branch, not just bare leaves. Both top folders point at parent 1, which has no row of its own. That is the usual shape under a root, and the pruning should not trip on a parent id it cannot find. The expected list after the call is exactly 2 and 3.

I'll read the result back through a plain `SQLiteConnection` rather than through the handler's own database object. That way the check looks at what was actually written to the file, and I order by `FOLDER_ID` so the comparison does not depend on row order. I also assert that the method returns true. A false return with untouched folders would otherwise look like a pruning bug when it is really an early exit.

The test sits alongside the existing ones and reuses the class's helpers for the temporary folder and for running setup SQL. No production code needs to change for it, provided the pruning already does this. If the test fails, the fix belongs in the handler's folder cleanup, and the test then pins the corrected behaviour.